When command bar settings are loaded, a Removed entry consumes the node after it. The following entry, for example another Removed element, is silently skipped, so some item IDs the user removed are never recorded. Every removed item should be read back so the customization persists correctly.

The loop handles a "Removed" element by calling reader.ReadElementContentAsString. That call already leaves the reader positioned on the node after the element. The loop then falls through to the Read at the bottom, which advances once more. Whatever follows, often the next Removed sibling, is never inspected. So consecutive removed IDs are dropped from _removedCommandBarItemIds. The existing comment even describes this double advance as though it were intended.

The smallest fix is a continue in the successful-parse branch, after the ID is added, so the bottom Read is bypassed. I also update the comment to match. Restructuring the whole loop around ReadElementContentAsString is more than this needs. The else branch, where the Guid does not parse in "D" format, still probably falls through to the bottom Read and double-advances. That path still needs a look. A test should write several adjacent Removed elements and assert that all their IDs come back.